Inside one transaction, if a full-row in-place update of a key is staged first and an int32 rows batch update of the same key follows, the commit keeps the earlier value and not the later one. The same wrong result comes back after the database is reopened. The last update staged in the transaction should win, both live and after WAL replay, because callers expect writes to apply in the order they stage them.

Today, TryUpdateInt32RowsInPlace stores the caller's flat array as the transaction's Int32UpdateBatch without copying it, no matter what is already staged. At commit the shared batch is applied before the keyed updates in buffer.Updates. So a keyed update staged earlier, such as TryUpdateRowInPlace setting key 1 to 11, is written after the batch and overwrites the 12 the batch set. WAL replay of the batch has the same flaw, since it replaces whatever batch is staged. I don't want to reorder the commit, because that would change behaviour for every transaction. Instead, when buffer.Updates already has entries, I split the batch into single rows, encode each row's int32 primary key, and add them to the keyed updates. On the live path they go through UpsertPendingUpdate so they replace the older entry for the same key. The replay path for the batch header has to do the same thing, and it needs the resolved type for key encoding. I also need to check whether replay's plain Add keeps the same last-wins outcome.

A test should stage a full-row update of key 1, then a batch that updates keys 1 and 2. It should assert 12 and 22 before reopening and again after, so both the live path and the replay path are pinned down.